Several Beyond.Core enums list the plug-in's, floors' and loading screen's names for existing states as separate values, not as the same value. Anything that checks or sends those names disagrees with the core. A finished preparation never reads as Prepared or Complete. A RiftCarrier is not counted as a Carrier in the roster. Portal kinds past the first three would index the plug-in's three-entry art tables out of range. Party lives sent as int do not match. Numbered floors and dead-insulter outcomes take their own paths. Each alternate name should be the same value as the state it means.

Right now the affected enums append the plug-in's vocabulary as fresh members. In ConclaveKind, RiftCarrier and Wingling sit after Bulwark as new values. EmpoweredPortalKind has Ordinary, CorruptedEmpowered, Fortune, Defense and Combat as values three through seven. FloorObjective.CheckpointProgress, OdinChallengeOutcome.InsulterDied, PreparationPhase.Prepared and Complete, RevivalLife.Active and Down, and the VisitMapMark names Bleed through Gate are all distinct values too. WarlordArchon was already an alias, declared at the very end as WarlordArchon = Archon, and so was FloorObjective's Survival = Survive.

That is the root of every mismatch. Each of these names describes a state the core already has. A Wingling is an Interceptor. A CheckpointProgress floor is completed through CompleteBoss, so it is a boss kill. A dead insulter is a failure. A spawned target is a live dot and an unspawned one is its territory ring. As separate values, they never compare equal to the core state. They would also fall outside tables the plug-in indexes by value, which matters most for the portal art, where the tables have three entries.

I make each alternate name an explicit alias, and where it fits I say so in the summary or a short comment. I prefer this to mapping functions at each boundary, because the values travel as ints (RevivalLife is sent as int) and get compared with == in many places. Aliasing fixes all of those at once.

The subtle part is ConclaveKind. Its definitions build Prefab from ToString, and with duplicate values the name ToString picks depends on declaration order. So each alias pair goes next to its kind, in the order for which ToString yields Archon, Carrier and Interceptor, never WarlordArchon, RiftCarrier or Wingling. That means WarlordArchon is declared first with Archon = WarlordArchon after it, and RiftCarrier and Wingling follow their kinds. Keeping each pair adjacent adds no new values, so Colossus through Bulwark keep their numbers. Dropping the two standalone members does move Sovereign and everything after it down by two. Anything that stores or sends ConclaveKind as an int for those kinds probably needs a look. For PreparationPhase I have to check that Ready exists earlier in the enum, since Prepared and Complete alias it.

Beyond that, switches over these enums that list both a name and its alias as separate cases would stop compiling as duplicates, so I need to search for those. Any per-name branching that relied on the old distinct values, such as map rendering for Bleed or Boss, or portal logic for Fortune or Defense, now collapses into the base kind and should be checked.

Tests should pin several things:
- A PreparationWork with no steps finishes as Prepared and Complete.
- Two RiftCarriers in WingBase count as Carriers.
- Wingling's prefab is the Interceptor one.
- The roster's Prefab suffixes are exactly the kind names, Zealot through Interceptor.
- A VisitMapFrame with Boss, Territory and Gate dots round-trips as Live, Shared and LocalPortal.
- Ordinary and CorruptedEmpowered pick the Empowered tint and the Corrupted fractures.
- A downed member reads as Down and a standing one as Active.
- Resolving a dead insulter yields InsulterDied.
- FloorRules given CheckpointProgress reports BossKill.